Sharing from the project view has almost no test coverage. The only check is buried in the clone-cleanup test and merely confirms that some file was shared. Nothing verifies what happens when the user shares a project with unsaved edits: that the project is saved first, that the saved composite is the image that gets shared, and that the project then survives leaving the view. Nothing checks that reopening a saved project restores its painted output image either. I want tests that pin down these behaviours so that regressions in share and save paths get caught.

Right now the test that opens the "Living Room" sample, clones it and cleans it up also presses the share button, waits for one entry in NativeShare.Shares and checks that the file exists. That mixes two concerns. It only proves that a file was written, not which image it is or whether the project was saved. It also runs share on a clean clone and then expects cleanup to delete the clone. That is fine today, but it would tangle with any behaviour where sharing persists the project. I'll take the share steps out of that test so it only covers the cleanup of an untouched clone.

The new test covers sharing on its own, in two phases on the same opened sample. First, with the project clean, ShareButtonPressed should produce one share. I'll load the shared file into a Texture2D and assert its height is 640, and also assert that DefaultView().CompositeImage is still null, meaning a clean share doesn't write a composite into the project. Then I'll set UndoManager.DirtyButNotUndoable to true to simulate unsaved edits without making a real edit, and share again. Now I expect a second share. Reloading the project from disk through Projects.LoadProject should show a CompositeImage whose texture file exists, and the shared image should be 1024 high. I'm inferring that the two heights tell the plain output apart from the marked composite. That matches what the share path probably does, but I still need to confirm it against the share code before I rely on those exact numbers.

The last part of that test leaves the view through CleanupProjectAndTransitionBack. Because the dirty share saved the project, cleanup must not treat it as a throwaway clone. I'll assert that we land on ProjectsView, that the screen lists MyProjectsView, and that Projects.GetProject still finds the project. This is the counterpart to the cleanup test above, where the untouched clone must be removed.

Separately, the save-and-reopen test only checks the composite, the camera field of view and the floor height today. I'll attach a painted output image before reopening. That is an ImageItem with a FileItem of type image/png, and its texture is saved at 360 by 640. I'll assign it to DefaultView().OutputImage and call Projects.SaveProject. After the project reopens, ProjectEditor.OutputImageIsEmpty should be false. This pins down that painting persists across a save and load, which a share-triggered save also depends on.

Edge cases to keep in mind: the share runs asynchronously, so each share is awaited with RunUntil on the share count rather than asserting right away. The same Texture2D gets reused for both decodes, which is fine because LoadImage resizes it. Setting DirtyButNotUndoable directly avoids coupling the test to any particular edit tool. No production code should need changes for this. The tests describe behaviour that probably already exists, and if any assertion fails, that points at a real gap to chase.